The "O programie" box currently shows a line reading "Wersja demonstracyjna: tak" or "nie". We want that line gone, so the box shows only the program's name and version, the licence holder and the NIP. A test should guard against the line returning.

Right now fm_about fills lb_wersja, lb_licencja and lb_nip from the values on Form1. It also fills lb_demo with "Wersja demonstracyjna: " followed by "tak" or "nie", depending on Form1.demo. I could blank the label or hide it, but then the dead assignment stays in the code. I would rather drop the assignment and correct the class summary, which still says the box reports whether the program runs as a demo. Form1.demo is probably used elsewhere, so I leave it alone.

The lb_demo control itself probably still sits in the designer file, and that needs a look. If it stays, it could show its design-time text, so removing the control there is cleaner. In the existing about-box test, which collects the window's texts, I add a check that no text starts with "Wersja demonstracyjna". The test class also takes IClassFixture(Of SerweryKlasy), probably for setup shared with these tests.